The location tree tests seed their locations and template data by running the old update-manager updaters through the test rig. That ties a test about reading the tree to the whole save pipeline, and it keeps the tests on code that is being moved off. I want these tests to set up their rows with the plainest means the rig and the database classes offer, so they check only the tree queries. I also want coverage for two lookups that have none today: building a location's path, and finding its nearest organisation-level administrative ancestor.

Today this test class has a private AddLocation helper. It wraps a WcfLocationUpdate in a LocationUpdater from the UpdateManagers namespace and hands it to mRig.Run. The template test does the same with LocationGenericUpdater and LocationTemplateUpdater before it reads generics through a LocationGenericDb built with (connection, false). So every test here that only reads the tree goes through the full update-manager path just to insert rows. The sibling test classes are moving off mRig.Run and the UpdateManagers updaters toward GUI updaters saved through the rig or local updaters run with Execute. This class should stop depending on them too, so the using for ToolControl.Database.UpdateManagers can go.

For plain locations I want a shared rig method that adds a location with an id, a type and a parent. Each test class then stops carrying its own copy, and these tests call it directly. I could instead rewrite the private helper to use a GuiUpdater the way the GuiShared tests do. But that drags events and change logging into tests that only care about tree shape. Those tests already cover saving through the GUI path, so seeding here should stay minimal. The rig's helper probably still needs a check that it writes the same tree rows the updater did, because the descendant and move-tree queries depend on them.

For the template test I want to skip updaters entirely. I'll use LocationGenericDb.Add for the three generics and LocationTemplateDb (constructed with the connection and false) to add the template and then its generic junction list. That needs System.Collections.Generic for the List. The generic reader can then be the same LocationGenericDb instance, built from the connection alone. I need to confirm that this constructor exists and behaves like the old (connection, false) one for GetDisplaySelectableListForTemplateId. The assertions stay as they are: ids 5 and 6 offered, the deactivated 8 left out, and the first one selected with work orders enabled.

Then there are the new tests. GetLocationPath takes a location and a root id. With root 10 the path for 11 should be "L10/L11". With a root that isn't an ancestor, such as 99, it should fall back to running from the top, so the first segment is whatever the seeded root location 1 is named. I'll read that name with mRig.Scalar instead of hard-coding it, so the test doesn't depend on the rig's seed data. The separator is "/", and the names follow the "L" + id pattern the old helper used, which the rig helper has to keep for this to hold.

GetAdminAncestorId should return the nearest OrgLocation. For a ToolCrib under org 10 that's 10. The edge case worth pinning is when the location is itself an OrgLocation. Asking for 10 should give back 10, not its parent 1, so the test asserts both.

The remaining tests keep their intent and only switch to the rig helper: the locker-hub picker tree, the descendant check, the move tree that leaves out the target's own branch, and the nearest work-location prompt settings. The rig gaining the location helper is the other change this class needs. I also need a look at whether anything else in the test project still uses UpdateManagers after the sibling classes move.